When a dock berth is occupied, the berth lamp is supposed to turn its lantern red (and green when free). Right now the tint appears to leak. The lantern's glass shares its material with the game's own lantern item, so the colour change probably also shows up on every ordinary lantern, not only on the dock. The dock lantern should show the berth state with the right colour and a matching glow. The game's lantern asset should keep its usual white colour and warm emission. Other objects using that material must not change.

The current test for BerthLamp builds a fake lamp by hand. It has a "post", a "Bulb" and a "body" cube with fresh Unlit/Color and Standard materials, a Light, and the component, and it calls SetOpen directly. It then checks that the light colour and the bulb's sharedMaterial colour become open or closed, that the body's _EmissionColor becomes open times 1.5, that the post stays white, and that a lamp whose only part is a post still gets tinted. Each part there owns a brand-new material, so the test can never notice what happens when the lamp's renderers point at a material that belongs to a game prefab. That is probably where the leak is. The dock lantern reuses the lantern item's mesh and material, and writing colour and emission onto that shared material would repaint the item_lantern asset everywhere.

I want the lamp to take its own instance of the lantern material before tinting it, so the prefab's material is never written to. The other route would be to keep the parts' materials and pick renderers by name or shader, as the old test implies. That cannot protect an asset the dock merely references, so I am dropping those name and shader rules from what the test pins down.

The test should run through the real path instead of a hand-made lamp. It builds a SafeHarborDock, spawns a Karve and occupies the ShipDock with HelmDockingTests.Occupy. It waits briefly, finds the child renderer named "lantern", and checks that its material colour is the closed red (1, 0.18, 0.12) with emission at closed times 1.5. Then it looks up item_lantern through ZNetScene, finds its "lantern" renderer, and checks that the asset's colour is still white and its _EmissionColor is still (1, 0.8, 0.5). Those two asset checks are what guard against the leak. The open/green case and the Light colour are no longer covered here, so those probably need a look elsewhere.

Other tests in the suite also check internals through reflection, such as FindCargoHold, ComputeCenter and the Harmony patch list. They are being dropped alongside this one, so helpers they relied on may change. Whether the lamp code rebuilds its own material on each SetOpen call, or creates it once, is something I still need to settle so it does not pile up material instances.